The message writers for blueprints, tools, knapping, mending and tool pace write their leading tag using the name of the message-type enum. The comments around them, and the dispatching code they describe, call that leading byte the packet type. I want these writers to refer to the tag by the packet-type name so the code reads the way it is talked about. This is a naming change only. Every message must put exactly the same bytes on the wire as it does today, so older peers and the existing readers keep working unchanged.

Each Write method in this file starts the same way. It casts a MessageType member to a byte and puts it first, then writes the fields. PatternsMessage writes MessageType.Blueprints, followed by a ushort count and name/key pairs. ToolBlueprintsMessage writes a one-byte count. InspectToolMessage, KnapMessage and MendMessage write strings, with MendMessage also writing the kind as a byte. SetToolPaceMessage and ToolPaceMessage write doubles and a bool. The Read methods never take the tag back. As the comment on PatternsMessage says, whoever dispatches on the packet type consumes it first. So the tag name appears only on the writing side, and that is the only place I need to touch.

The mismatch is purely one of vocabulary. The comments already say "packet type", but the code says MessageType. I could rename the enum itself. That would ripple into the dispatcher, every switch on it, and anything else that names it, which is far more churn than the goal needs. A global using alias that points PacketType at Brarato.Net.MessageType lets these writers read the way I want while the enum keeps its name everywhere else. Because the alias is the same type, PacketType.Knap and MessageType.Knap are the same value, and the explicit byte cast produces the same byte.

I am deliberately keeping the explicit (byte) cast here. It is true that a Put overload on NetDataWriter taking the enum directly is being added alongside this, and some other writers will use it. In this file the cast sits next to other narrowing writes, such as (ushort)Patterns.Count, (byte)Blueprints.Count and (byte)Kind. Leaving the tag's width spelled out keeps the pattern uniform within the file. Switching to the overload can come later if we settle on one style.

There are a few edge cases to check. A global using alias must be visible in this compilation unit, so the alias file has to live in the same project as these messages. I also need to look for any existing type already called PacketType in scope, because that would make the alias ambiguous or silently bind to the wrong thing. Nothing about the payloads moves. The ushort count for patterns, the single-byte count for tool blueprints with the reader's limit of 60, and MendKind needing to fit in a byte all stay as they are. Other message files get similar treatment, some under other aliases such as NetMessage, NetMessageType or Msg, and the Sign writers use the new overload instead of the cast.

The test should pin the wire format rather than the name. For each message in this file, write an instance into a NetDataWriter and assert that the first byte equals the numeric value of the corresponding MessageType member. Then skip that byte and run Read, and check that the record comes back equal to the original. Capturing the full byte arrays from before the change and comparing them afterward would be the strongest guard that the rename really changed nothing on the wire.